The edit forms built on BaseEditForm call base-form and application helpers through short names that say nothing, such as jgn, glb and lrm. A reader cannot tell what the abbreviation form does on load or during validation without looking each one up. These helpers should have descriptive names so the forms read plainly. Behaviour must stay the same.

In AbbreviationEditForm the load path ends with jgn(this.Controls). SaveToObject reports an empty abbreviation through BaseApplication.glb. It then checks the text with SettingsContainer.DatabaseSettings.lrm against an allowed-character string and calls glb again if that check fails. From how they are used, jgn probably registers the form's controls, glb shows an error message and lrm tests that the text contains only the given characters. So I am renaming them to RegisterControls, ShowErrorMessage and ContainsOnly. The same effort covers the other editors: gla becomes ShowMessage, jgd becomes SaveButton, jge becomes CloseButton, jgc becomes MainToolStrip, jgi becomes HelpToolButton, hit becomes GetFieldEnabled and his becomes GetUseFixValue.

I am not wrapping the old names behind new ones. A clean rename keeps a single name per member. The declarations on BaseEditForm, the application class and DatabaseSettings must change together, and so must every other caller, or the build breaks. I still need to search the whole project for remaining uses. The string resource ids passed to hic stay exactly as they are, and the early returns after each error remain. That keeps the behaviour identical, so the useful check is that everything compiles. Opening the form with an empty abbreviation, and with one that has disallowed characters, should still show each error and refuse to save.